The contract billing calculation needs names, in this class, for the CalculationFlag values that follow "terminated" (the early-usage special cases) and for the base billing type that reverses what was billed ahead. Without them the calculation has no shared, consistent codes to compare against.

This class already nests enums of its own, such as the one ending in enAccrual = 2. It has no names for the CalculationFlag codes beyond the terminated case, or for base billing type 2. The billing code that reads these flags probably expects them here, next to the other billing constants that are being defined across the project. CoSCBillingBase gets enumCalculationType with enTerminated = 1. I continue that numbering with four early-usage special cases at 2 through 5, so the two sets never clash.

For the prepaid-to-live-post type, I tie the value to DG.EA.ContractDetailBaseBillingType.P2PreBilled rather than writing a literal 2. That keeps one source of truth. It should match Types.EquipmentCalcMethodID.FLAT = 2, and it stays distinct from CoSCBillingEquipment's enBaseBillingBase = 1.

I need to check whether this class derives from CoSCBillingBase. If it does, my nested enumCalculationType hides the base one, and any reference to enTerminated has to be qualified. A test should pin the special cases to 2 through 5 and ebbtPrepaidToLivePost to P2PreBilled.